Exported vCards put the home address postal code and state in swapped positions in the ADR line. Other contact apps then show the region as the postcode and the reverse. The ADR fields should follow the standard vCard order: street, city, region, postal code, country.

Right now the address formatter writes the street (with newlines turned into quoted-printable "=0D=0A"), then City. After that it writes PostalCode, then State and Country. The vCard ADR structure expects locality, then region, then postal code, then country, so region and postal code come out in each other's slots. The simplest fix is to swap those two appends. State goes straight after City, and PostalCode comes just before Country, which stays last. I'm not touching how the street is encoded or how City is written.

The existing card test never set a state or postal code. Both came out empty as ";;", so the swap could never show up. The test needs distinct values, "0150" and "Viken", so a wrong order fails. When both fields are empty the output stays the same, so cards without them are unaffected. The test should pin the whole ADR line, ending ";Oslo;Viken;0150;", and the LABEL parameter text. Anything in the project that reads ADR fields back by position still needs a look so it agrees with the new order.